The data helpers in the Perception.PowerWizard.Data namespace refer to formula entries as a bare `Formula`. That name is ambiguous or no longer resolves alongside the formula database types, so this file fails to build. It needs to refer unambiguously to the formula database's formula type and compile cleanly again.

ReplaceFormula, GetFormulaExpression and the user-formula loop all declare locals of type `Formula`. Those locals are filled from `formulaDB.Formulas[...]` or from the `formulas` list and are then used through `Expression` or null checks. The values come from the formula database. The trouble is probably that `Formula` now clashes with another type of the same simple name that is visible here, or that the type now sits inside or under `FormulaDatabase`. Either way, the compiler cannot resolve the short name to the intended type.

I'll qualify each declaration as `FormulaDatabase.Formula`. A using alias or a blanket namespace import could hide the clash, but it could also bring it back elsewhere in the file. Spelling out the type at the three sites is explicit and local. Behaviour stays the same: the null checks, the `i + nUserIndexOffset+1` indexing and the assignments to `Expression` keep their current logic. I still need to check other files that use `Formula` unqualified, because they probably need the same fix. A test only needs to confirm the build and that replacing or reading a formula expression still works.